Creating the tvk and ead_seri tables fails on current MySQL servers. The CREATE TABLE statements use the old table-type syntax, which newer MySQL releases reject with a syntax error, so setup breaks before these tables exist. The tables should be created with the same columns, character set and MyISAM storage on modern servers.

Both olusturtvk and olusturead run a "create table if not exists" command ending in type=MyISAM. The TYPE table option was deprecated long ago and later dropped from MySQL, which now accepts only ENGINE=. On such a server ExecuteNonQuery throws and the table is never created. The fix is to replace type=MyISAM with ENGINE=MyISAM and leave the column definitions, utf8_turkish_ci collations and the utf8 / utf8_general_ci table defaults alone. ENGINE= has been supported for a long time, so older servers should still work. I am keeping MyISAM rather than switching to InnoDB, because the rest of the code may depend on how it behaves now.

Other create methods in this class, and probably elsewhere in the project, likely use the same type= form. I need to search them all, or the same failure will just move to another table. There is also a separate issue: if ExecuteNonQuery throws, myCon.Close() is never reached, so the connection stays open. A test should run both methods against a current MySQL server and check that each table exists with the MyISAM engine and the expected collations. Running them twice should succeed without error because of "if not exists".